The invite-friends list in FBFriendsListUI still reaches for the flow singleton's non-Ixridex Facebook friend list and loader coroutine. Those members are now named for Qube (m_nonQubeFBFriends, CR_GetNonQubeFriends), so this screen has to use the new names. Otherwise it no longer compiles, and players can't see or invite friends who aren't playing yet.

In invite mode, FBFriendsListUI checks whether BridafenGameFlow.Singleton's cached list of Facebook friends who don't play is empty. It only fetches when not in the editor and FB.IsLoggedIn holds. If it fetches, it shows the waiting dialog and starts the coroutine that loads that list, passing NonIxridexFriendsLoaded as the callback. That callback closes the dialog, then copies the cached friends into m_friendList and sorts them if there are any. The cached field and the coroutine are being renamed from the Ixridex names to m_nonQubeFBFriends and CR_GetNonQubeFriends, so each reference here has to follow: the empty check, the coroutine start, the count check and the AddRange.

I'm keeping the local callback NonIxridexFriendsLoaded as it is. It's private to this class, and renaming it isn't needed for the build, so the change stays small. The behaviour shouldn't change at all: same conditions, same dialog handling, same sort. Other places that use the old flow members probably need the same update, so I'll search the project for them. To check it, confirm that the invite list still fills and sorts after a fresh load, and that it reuses the cached list when that list isn't empty.